On the ship-select screen, the left team's player-count dots follow the right team's count instead of their own. While the right team is empty, the left dots stop updating. When the left team is empty, they are redrawn anyway. Each side's dots should react only to that side's own count.

In playerCountIcon.Update the right-side branch only runs when Globals.ShipSelectRightTeam is not 0. The left-side branch returns early when the icon is not sideLeft or when ShipSelectRightTeam is 0. So the left dots are frozen whenever the right team is empty. When the left team is empty but the right is not, the left dots go through the hide-then-show logic, and with a count of 0 probably none get re-enabled. The old comment even flags that the left side is gated on the wrong count. This looks like a copy slip, so the fix is to gate the left branch on Globals.ShipSelectLeftTeam instead.

Both sides then follow one rule: while a side's count is 0, its dots keep whatever state they were last given. I'm keeping that rule rather than adding a new "hide at zero" behaviour, and I'll reword the header comment to describe it per side. A test should set only the right count to 0 and check that the left dots still track the left count. It should also check that a left count of 0 leaves the left dots unchanged.